The "Hitung Ulang Jam (SKS)" button on the weekly plan tab rebuilds the 16-week schedule with its own copy of the rules that the full generation step uses. These rules are the minutes per SKS, the fallback to 2 SKS and the creative-writing keyword test. Today the two copies agree, but any later change to one will quietly leave the other behind. The button would then give a different schedule from full generation for the same plan. The recalculation should always build the weeks exactly as full generation does, from the current plan data, with one definition of those rules.

Right now the click handler for btnRecalcHours calls SaveUiToData and then works out the settings itself. It takes sks from _rps.BobotSKS, falling back to 2 when the weight is zero or less. It lowercases NamaMK and tests it for "creative writing", "sastra", "writing" and "penulisan kreatif". It then calls AiEngine.GenerateMingguList with sks * 45, sks * 60 and sks * 60, plus the CPMK list, the topics, the task target, the quiz flag, the syllabus language, the exam models and the isCw flag. GenerateAll does the same work separately. It defaults an empty course name to "Creative Writing", which the handler does not do: a handler-side null name becomes an empty string, so it fails the keyword test. The two code paths already differ in that small way, and the rest can drift the same way.

I'll give AiEngine a public GenerateMingguList overload that takes the RpsData. It will work out sks, TM/BT/BM and the course name with its default, and GenerateAll will call it too. The keyword test moves into a private helper, so that GenerateAll and the new overload share it. I won't expose the long parameter list to the UI any more, because making the UI pass the pieces is exactly what let it duplicate the rules. EnsureCplCpmk keeps its own, slightly different keyword test. I'm not merging the two here, because that would change behaviour.

The handler shrinks to three calls: save, regenerate from _rps, rebind. One behavioural change follows: a blank course name now becomes "Creative Writing", so clicking the button on a blank plan produces creative-writing weeks, as GenerateAll does. A test should check that the button and GenerateAll give the same MingguList for the same plan, including BobotSKS of 0 (90/120/120 minutes), 3 (135/180/180) and a blank NamaMK.